On the friend screen (B06Friend) the tabs do nothing: the friends, sent requests, received requests and search pages never switch, so the screen cannot be used or tested. Reporting a friend also records the wrong reason. Each tab should show only its own page, and a report should log the reason the user picked.

Today the scene registration for B06Friend only puts a TabController on Canvas/Mypage/Tab. There are no page objects under Content and no buttons under Tabs, and the controller's tabcontents and tabparent are never filled in, so there is nothing for a tab click to switch. I will add Child0 to Child3 under Content and the Friend, Requesting, Add and Search buttons under Tabs. I will also declare TabController.tabs with a count of 0, which probably lets the controller build its tabs from tabparent. Then, in a sceneLoaded hook limited to B06Friend, I will point tabcontents at Content and tabparent at Tabs. The hook is needed because the scene helpers only create objects and do not set references. Wiring the scene this way leaves the TabController logic itself untouched.

The report modal has a separate fault. OnClickToggle and GetSelectedCategoryName index the children of Cause. Cause also holds the Title and the template row, and the template's Destroy is deferred, so the child index does not match the category index. The fix is to keep a list of the rows made from the categories and index that list instead. The existing handling of an empty categories list stays as it is. The test should check three things: the screen first shows Content/Child0, clicking Search shows Child3 and hides Child0, and picking Toggle(Clone)#2 and then accepting logs "通報処理: category=通報カテゴリ3".